The ParameterType enum names are being unified. The old names for unit, quantity, TNVED, gross, article and product name give way to a single naming scheme. The import tests still use the old unit parameter. They need to use the current name so they compile and keep checking unit-column validation.

In this test file, two places assign a column's ParameterInfo through ParameterInfo.Create(ParameterType.Unit). One is the helper that builds a one-cell ExDataTable to test a single unit value. The other marks column D as the unit column before table.Validate() runs. Other test files now map the same role to ParameterType.QtyTranspUnit, the quantity-in-transport-units unit, in place of Unit. So ParameterType.Unit is probably gone from the enum, and these references have to move to keep the test project building.

The fix is a straight rename to QtyTranspUnit in both spots. It does not add an alias back into the enum, because the other tests have already taken the new names. The test logic stays as it is. The setting still has to come before Validate(), or column D is not checked as units. The tests should still pin the unit-parsing results for each cell value. Any other uses of the old names in this project still need a look.